The death animation script is hard to read. Nearly every write to a Rigidbody2D velocity, a Transform position, rotation or scale first stores a plain value in a throwaway local (salto, detenido, quieto, profundidad, giro, ancho, alto, cristalX, cristalY) and only then copies it into the struct. This doubles the line count and hides what each step does. Sibling animation and UI scripts have the same clutter. I want these scripts to read as simple, ordinary Unity C# so they are easier to maintain, without changing anything the player sees or feels.

Right now the coroutine in MuerteAnimacion copies the random y into salto before writing it to velocity.y. It puts 0 into detenido and quieto before zeroing velocity.y. Update puts -1 into profundidad before setting position.z. Inside the counter < 1.5f block, giro, ancho and alto each read the current rotation.z or localScale component, add multiplicador, and assign the result back to a fresh copy of the same struct. Inside counter > 2, cristalX and cristalY just mirror posx and posy. None of these locals is used twice. They exist only to carry one value one line further, which is noise.

My plan is to write the values straight into the struct copies. That means impulso.y = y, frenado.y = 0, final.y = 0, posicion.z = -1, and posicionX.x = posx and posicionY.y = posy. For the increments I use rotacion.z += multiplicador, and the same on escalaX.x and escalaY.y. This is equivalent to the old code. Each struct copy is fetched from the Transform at the same point where the old temporary read the value. So the increment applies to the same starting value, and the scale is still written back twice per frame in the same order. The int-to-float conversions for 0 and -1 produce the same floats. I am keeping the get-modify-set pattern on separate struct copies. I am also not caching GetComponent results or merging the two localScale writes into one. Those are reasonable later steps, but they would alter the structure of the code beyond a cleanup. Keeping this pass purely mechanical keeps it easy to review.

The cleanup also touches the files around this one. GandorAnimacion has the same kind of temporaries, plus a delta that only mirrors Time.deltaTime. Inicio and Objeto compare booleans against a local verdadero set to true, and they can test the flag directly. Inicio, Objeto, Anuncio and DisparoPang call GetComponent(typeof(...)) with a cast, which can become the generic GetComponent<T>(). In Objeto, the Boolean fields initialised with new Boolean() can drop that initializer, because the default is already false. Other scripts may still use the same patterns and need a look.

For verification, the behaviour to pin down is unchanged. The start coroutine should set vertical velocity to the random y, zero it after 1.5 s along with gravity, and zero it again after the final 3 s wait. Every frame, z stays at -1. Rotation.z and both scale axes grow by multiplicador while counter < 1.5f, and cristalroto is held at posx/posy once counter > 2. A play-mode comparison of transform and velocity values before and after the edit would capture that.